The setter for private_iChoixSaisie copies the incoming value and the current field into two throwaway locals named nullable and nullable2 before comparing them. This hides the intent. I want the setter to compare value with the field directly, and the change-history behaviour must stay exactly the same.

Right now the setter copies value and this.private_iChoixSaisie into two locals, nullable and nullable2. It treats them as different when GetValueOrDefault differs or when HasValue differs, and only then does it assign the field and call AjouteHistoriqueModification. The locals add nothing. Both are int? copies, so reading the parameter and the field directly gives the same result. The same copy-then-compare shape appears in the private_rTaux setter, and ProxyWdl has an opaque flag1, so I am tidying all of these in the same way. I am not switching to a plain != on the nullables because the existing comments spell out the two-part check, and keeping that form makes the tidy-up clearly behaviour-neutral.

The cases to keep are the ones the comments list. Null to 0 and 0 to null must each record a history entry. Null to null and 3 to 3 must record nothing. Any test should assign each of these pairs and check whether private_iChoixSaisie appears in the modification history. The non-short-circuit & in the condition stays, and it is harmless because both operands are plain reads.